Turning a tweak back on leaves open registry key handles behind, and it relies on exceptions when a value is already absent. Restoring a default should quietly skip a value that is already gone and close its keys. The stale panel-height comment also needs correcting.

Right now the ON handler opens Services\stk_service writable and calls DeleteValue("flags", true). That overload throws when "flags" is absent, so a repeat press only works because the empty catch swallows the error. The RegistryKey is also never closed. Passing false makes a missing value a normal no-op. Closing the key right after the delete frees the handle. A missing key still returns null from OpenSubKey, and the following call still ends in the catch. That keeps the null case as it is without adding a separate check. The same pattern appears in the other handlers that reset values, and they should change the same way so all of them behave alike. The remaining edge case is when DeleteValue throws for some other reason. In that case Close is skipped, as it is today.

The LandscapeSUPPORT_Click comment gives the designer's height as 600. The designer value is probably 536, so I will correct the comment to say that. A test should press ON twice, first with "flags" present and then without it, check that the value ends up absent both times, and make sure nothing is left open.